Both replication methods in the Replication class, Replicate and ReplicateSqlCommands, declare local ArrayLists named parametros and ret that are never used. They add noise and compiler warnings, and they make readers think the lists matter. Remove this dead code without changing what replication does.

Replicate and ReplicateSqlCommands each start their try block by creating two ArrayLists, parametros and ret. Nothing later in either method reads or writes them, as far as I can tell. Replicate reserves an id through AlnoVex.IdGen.GetNewId, ReplicateSqlCommands calls GetNextId, both work from sqlPars, and ReplicateSqlCommands also uses the ref lists passed in. So the locals are probably leftovers that only allocate objects and raise unused-variable warnings. I still need to search both methods to confirm neither name is used.

Deleting the two declarations is the whole fix. There is no reason to fold them into the parameters or transactions ref arguments, since that would change what callers get back. The declarations have no side effects, so the id reservation order and the try/catch behaviour stay the same. A new test adds little. The existing replication tests should still pass, and the build should have fewer warnings.